Each room's end walls leave the doorway open all the way up, so a knocked block can fly over the top of a closed door into the corridor. The gap above the door should be closed up to the wall's height, while the doorway stays passable below.

Each room gets an end wall at z of -10 and 10. Each end wall is two 3.5-wide, 4-high boxes at x of ±3.75. That leaves a doorway 4 units wide between x of -2 and 2. Nothing fills that gap at any height, so the door alone blocks the opening. Anything above the door's top, like a block knocked hard, passes straight through. I considered making the doors taller or adding a ceiling over the corridor. A lintel in the end wall is simpler and matches how the walls are already built from boxes.

I'll add one more "Wall" box per end in the same loop. It is 4 wide to span the doorway exactly and 0.5 deep like the side pieces. It is centred at y 3.3 with height 1.4, so it runs from 2.6 up to 4, the top of the side walls. The key edge case is the lintel's bottom. I still need to check that the door and anything passing through the doorway stay under 2.6, probably true, or an open doorway gets blocked. I'll also update the comment. A test should knock a block high toward a closed door and confirm it stays in the room.